The bid-win notice view misbehaves when users move between notices or reload. If a notice is selected while the previous notice's PDF is still being fetched, the background work can read the newer selection halfway through, so the wrong PDF may be cached or shown. An earlier notice's file path also lingers after a new notice is chosen. Each reload leaves the old fee and bidding-list controls alive, so resource use keeps growing. And when the notice list comes back empty, any specific error message from the server is replaced by the generic "没有中标通知书！".

The download runs on a background thread started without an argument. DownloadPdfFile reads the bidNoticeInfo field directly, once to build the cached file name from NoticeId and again later for NoticeDownUrl. That field is reassigned whenever the user picks another notice. If the user switches notices while a download is running, those two reads can see different notices. The file named after one notice could then hold another notice's content, and the cached-file path could call ShowFile for a notice that is no longer selected. The comment on the field even says the thread depends on it being set before the download starts, which only covers the start of the download, not the whole of it.

My fix is to capture the notice once. I pass bidNoticeInfo to thread.Start, cast it back at the top of DownloadPdfFile, and use that local for both the file name and the URL. In the cached branch, inside the Invoke, I show the file only if the captured notice is still the current bidNoticeInfo. Reference equality is enough because the field is assigned the same object that was handed to the thread. I considered locking the field, but a lock would only serialise the reads. The notice could still change between them, so capturing the notice is the simpler and more precise fix. The transfer event handlers on the non-cached path probably also show the file when they finish. They still need a look to see whether they should apply the same current-notice check. I also clear _pdfFile when a new notice is assigned. It probably holds the path of the PDF currently shown, and a stale value could otherwise be used for the new notice. The field comment needs updating to match.

For the leak, Controls.Clear on pnlBidWinningServiceFeeBackGround and flpBiddingList only detaches the children. It does not dispose them, so their handles stay alive. I dispose each child first. Disposing a control removes it from its parent's collection, so I iterate over a ToList copy rather than the live collection. The following Clear then has nothing left to remove but stays harmless.

For the message, the empty-list branch always overwrites objError.MessageDesc. I set the generic text only when the message is null or empty, so a more specific error from earlier in Init survives. Refresh is still handed to CtrlNetWarn.NewInstance as before.

Tests should cover switching to a second notice while the first is downloading, and check that each cached PDF is named after its own notice and that only the current notice is displayed. A cached file should not be shown once its notice is no longer selected. Reloading several times should keep the control and handle counts stable. An empty result that carries a server message should display that message, and one without a message should display the generic text.